The print test for the converted song only covers printing page after page and the "Linhas com figuras" limit of 2. The converted song window's page setup and print preview menu commands are never opened by the tests, so a break in either would go unnoticed. The test should also open both of them and confirm each window appears and closes cleanly.

Today ImprimirCifra converts a song, clicks frmCifraA.mnuImprimir and closes the form, then sets frmLinhas.nudLinhas to 2 and confirms. Nothing runs mnuConfigurar or mnuVisualizar, so both dialogs go untested. I want one more Converter run, which I'm calling "Paginas", on the same letra. It uses the same pattern as the print step: first arm Esperar for the window, then click the menu item, because the dialog is modal and blocks the click.

For page setup I wait for any form that is not f, since the page setup dialog probably has no WinForms type I can match on. I check that its Text contains "Page" and cancel it with DialogResult.Cancel so no settings are stored. That match is weak and may be tied to the system language, so the assertion message includes the caption. For the preview I match on TypeOf PrintPreviewDialog and close it. Then f.Close() so the later frmLinhas step starts from a clean state. I'll rename the test description to mention page setup and preview.